The report's private page buffers are named headerPageInfo and footerPageInfo, but they hold paginated and continuous output, not header or footer data. Along with other numbered or misleading names, this makes clearing, export and version-handling code easy to misread. The names should say what the members hold, with no change in behaviour.

Under lockObject this file resets headerPageInfo and footerPageInfo. Elsewhere, InternalGenerate and export pick headerPageInfo when output is paginated and footerPageInfo otherwise, so the names do not match their role. I am renaming them to paginatedBuffer and continuousBuffer. Other unclear names go at the same time: PageBuffer.Document2, ColumnState.Sections2, the snapshot's Fields2, the ColumnState2 field type, and ReportVersion.Compare2, which this file calls when deciding whether to force LineSpacing to 100.0. A pure rename is enough. Moving the buffers into a dictionary keyed by mode would alter structure for no gain.

Every reference must move together, including the constructor, export and the Document accessors. I still need to check that renaming Compare2 to Compare does not clash with an existing overload. PageBuffer also swaps its cast enum values for named ones, so I must confirm that MeasurementUnits and BordersModeEnum.Outside equal the old values 5 and 1. Tests should pin three things: clearing leaves both buffers fresh, each export mode uses its own buffer, and a missing or older version still forces LineSpacing to 100.0.